The API model types are being renamed from the EndGamesAPIModels namespace to QuavaVoAPIModels across the project. AchievementTrigger still refers to EndGamesAPIModels.Option and EndGamesAPIModels.UserOption, including the s_ProgressCompleted constant it uses to test and mark completion. Once the old name is gone, this file will stop compiling and achievements will break. Update AchievementTrigger so it uses the renamed models everywhere. Keep the same fields, the same InitDynamic signature shape and the same completion logic, so callers that already pass the renamed types keep working.

AchievementTrigger holds two model references set through InitDynamic. m_Progress is an EndGamesAPIModels.UserOption and m_Option is an EndGamesAPIModels.Option. Almost every handler gates on m_Progress.Progress compared with EndGamesAPIModels.UserOption.s_ProgressCompleted. This covers the per-frame check in Update and the kill, upgrade, deposit, special, match-end, damage, hit, energy and damaged handlers, plus the depot-healing reset. The completion paths assign that same constant before or as part of DoAchievement.

The model classes now live under QuavaVoAPIModels. Other files are moving with them. The EndGamesAPI partial builds QuavaVoAPIModels.DrameLorRequest and deserializes QuavaVoAPIModels responses. SkinSelectThumbnail, LivesSpawner and PanelActChallenge also take and store QuavaVoAPIModels.Option and UserOption. Whoever calls InitDynamic will hand over the renamed types. This file has to match, or it will fail to compile once the old name disappears.

One option is a using alias that maps the old name onto the new one. It would keep this file almost untouched, but it hides the rename and leaves two names for the same thing in the codebase. The other files are switching to the fully qualified new name, so I'll do the same here. That means the two field declarations, the InitDynamic parameters, and every reference to s_ProgressCompleted. Helper calls such as EndGamesAPIUtilities.GetOption and GetStageOption keep their class name in the other files. So the rename probably only touches the models class, and I won't touch anything named EndGamesAPIUtilities or EndGamesAPI here.

The behaviour must stay exactly the same. Every equality and inequality check against s_ProgressCompleted keeps its direction. The negative m_MatchEndCount branch still marks progress complete. The energy-time path still sets completion, calls DoAchievement and resets the elapsed time to -1.0f. The existing caveat also carries over unchanged. Handlers check m_Achievement for null but read m_Progress directly, so InitDynamic must still run before Start and before any message arrives. I'm not adding null guards as part of a rename.

I also need to confirm that s_ProgressCompleted still exists on QuavaVoAPIModels.UserOption and that the Progress member keeps its type, since the comparisons rely on both. Beyond that, I should search the whole project for leftover EndGamesAPIModels references, which would include any other script that calls InitDynamic. I also need to find any serialized or reflection-based lookups that use the type name as a string. A compile error will catch the direct references but not the string-based ones.

For testing, a compile is the main check. A small play-mode or edit-mode test would add confidence. It would build a QuavaVoAPIModels.UserOption with incomplete progress, pass it through InitDynamic with a Special achievement, and fire the matching event. The test should assert that Progress becomes s_ProgressCompleted. A second event should then change nothing, because the completed guard makes the handler return early.